The event request status names do not clearly say which state each one stands for, so the code that maps raw request data to a status and the grid code that draws status cells are hard to read and easy to get wrong. The statuses should get clearer names, with no change to what users see.

Right now the grid code checks for `EventRequestStatus.NoEvents` in two places. In the item-drawing handler it clears the text and image of `Elements[8]`. In the cell-value handler it sets `e.Value` to null so the cell stays empty. The model side sets `PendingRequest` when the raw request status is 1. Otherwise it picks `RequestedAndAdded` or `AvailableEventsRequest` depending on whether `totalEventsAvailable` is 0. These names do not read well next to the values that lead to them. The plan is to rename the enum members: the empty state becomes `None`, and the two availability states get names that describe them better.

This is a plain rename. Keeping the old names and adding a mapping layer would only leave two vocabularies side by side. Every reference has to move with the enum, including the status branches in this file and the explanatory comment in the model. The compiler will flag any reference that is missed, but code that handles the status outside this file still needs a look. A test should check that each combination of raw request status and available count still maps to the same logical state as before. It should also check that the empty state still leaves the grid cell blank, with no text and no image.